Background work in the breeding-book window fails badly. If loading the farm list, loading a farm's animals, creating the PK file, or re-adding selected animals to the book runs into an error, the user is not told. Some of these paths can leave the busy indicator stuck. The re-add path reports success even when it failed. The farm list is also assigned off the UI thread, and the selected grid rows are read from a worker thread. Each operation should leave the window usable, clear the busy state, and tell the user plainly when it failed.

Four operations in this window follow the same pattern: start work with Task.Run, then handle the result in ContinueWith. Only the export's continuation checks how the task ended. The farm load and the animal load read x.Result unconditionally. On a faulted task that read throws, so the line that resets WorkInProgressAnnouncer never runs and the busy state stays on. The PDF export already checks IsCanceled, IsFaulted and IsCompleted, but on failure it only clears the busy state and says nothing. The re-add-to-PK continuation shows "Zvieratá úspešne znovu zaradené…" whatever happened.

The farm load has two more problems. Its continuation has no scheduler, so this.Menovky, which is probably bound to the UI, is replaced on a thread-pool thread. The task's result is also a lazy OrderBy/ThenBy chain. That means the real GetMenovky enumeration happens when the ObservableCollection constructor walks it inside the continuation, not inside the task. So a database error would not even fault the task; it would escape from the continuation. I'll materialise the query with ToList inside Task.Run so that the work and its failures belong to the task. I'll also pass TaskScheduler.FromCurrentSynchronizationContext(), the same as the animal load and the export already do.

The re-add path has the same laziness problem in another form. SelectedItems.Cast<IPKRodic>() is deferred, so the DataGrid's SelectedItems is actually enumerated inside AddToPK on a worker thread. I'll copy the selection on the UI thread with Cast<object>().ToList() and apply the IPKRodic cast over that copy. The cast itself stays deferred, so a row that does not implement IPKRodic faults the task, and the new error branch reports it. That is acceptable, since the existing comment already requires every row to implement it. I still need to check whether this continuation runs on the UI thread, because it calls this.Animals.Refresh() and MessageBox.Show.

In every case the fix is the same small shape. Branch on !IsCanceled && !IsFaulted && IsCompleted, use the result only on success, and otherwise show a MessageBox error in Slovak that matches each operation's caption. The busy state is cleared outside the branch, so it resets on both paths. I prefer this to a try/catch inside the lambdas. The export already uses this check, the window stays consistent, and cancellations are covered too. For the animal load, a failed load keeps the previous Animals view and filter rather than clearing the grid, and I'll say so in the comment.

Related work belongs alongside this. The animal-search continuation in the add-to-PK flow runs off the UI thread. It should change Duplicates only under duplicatesLock, report an error when the search fails, and clear the busy state outside the success branch. The CEHZ validator regex should be anchored so that it matches the whole input and not just part of it.

Tests should make DatabaseUtils throw for each call: GetMenovky, the animal load, the PDF GetFile and AddToPK. Each should show its error message, clear the busy state, and for the animal load keep the old list. A successful farm load should set Menovky on the UI thread. The re-add path should show the success message only when AddToPK completes. A selection that includes a row not implementing IPKRodic should produce the error message, not an unhandled exception.